Several puzzle tests pass without proving much, and one encodes the wrong result. The test player rig has no camera look script, so puzzle scripts that address the camera may be failing quietly. Nothing checks that the engine logged no errors during a run. The knife-guy lever test reads the spoken line before the dialog has had time to show it. It also expects the cell-door hinge to end at 90° when the door should swing to 270°. The tests should catch these failures, assert the correct end state, and drop the cast-heavy GetComponent style.

The shared `Map()` setup in this test class registers the shock-fade prefab, the map music and a player with a `CharacterMotor`, then parents the main camera to the player. The camera is only a bare camera. In the real player rig it carries the look script, and puzzle scripts probably reach it by message or component lookup: freezing the view, changing look speed, and so on. Against a bare camera those calls either vanish or end up as errors in the engine log, and the assertions never see them. So I'll keep a handle on the camera in `Map()`, add `CameraLook` to its game object, and only then parent it to the player. That way every test in the class runs against a rig that looks like the real one.

Setting up the rig is only half the job. A test can still reach the right end state while the log fills with errors. The sewer rooms test and the time-machine test cover the longest chains: room rotations after both buttons, and a dial sequence ending in a level change with saved PlayerPrefs. I'll end both with `Assert.True(NoErrors())`, which probably checks the engine log for error entries. I'm choosing these two because they drive the most scripts through the most frames. Adding the check to every test at once could bury real failures among setup noise I haven't looked at yet.

The knife-guy lever test has a timing bug. After the first `Use(lever)` it compares `Said()` with `TextList.GetText(175)` straight away. The dialog most likely types its text out over time, so an immediate read sees partial text, or none. I'll run the engine for one second before that assertion. The assertions that follow stay the same: the lever at local y 0, `freedKnifeGuy` still 0. The one-second wait shouldn't disturb them, but I need to confirm the lever doesn't start moving during it.

The same test expects the cell hinge to end at 90°. The door is meant to swing to 270° about Y, the other way, so the expectation of 90 is wrong. I'll change the expected triple to 89, 271, 270 and leave the two gates alone. I also need to check that `Y()` normalises angles, so a result of −90 reads as 270 and not as a different number. If it doesn't, the new expectation would pass or fail for the wrong reason.

The rest is cleanup. Every `(T)x.GetComponent(typeof(T))` in the class becomes `x.GetComponent<T>()`. That covers the sewer room and button factories, the water pump, the `CharacterMotor` control check, the time-machine buttons and text meshes, the knife-guy `Door`, and the padlock's `SubDoors`. The behaviour is the same, provided the engine's generic `GetComponent` resolves the same way as the typed one. The other new test files already use the generic form, so the style matches.

After this, the tests should pin down four things: the sewer rotations of 180, 90 and 90 and the time-machine save state, each reached without logged errors; the knife-guy line fully shown after the wait; the hinge at 270 after the second pull; and `freedKnifeGuy` set to 1.